The form code that splits an image into printable sheets has a lot of cast noise. Disposables are cast to IDisposable before Dispose is called. Operands are cast to float or decimal when the language already widens them. This makes the zoom, grid-line and page-count calculations harder to read, and it hides which conversions actually matter. The code should read plainly, without redundant casts. Behaviour must stay exactly the same: the same page counts, the same scale rounding, the same red grid lines in the preview, and the same disposal of the graphics and image objects.

Today the slicing routine releases its Graphics and image objects in finally blocks by casting each one to IDisposable before calling Dispose. The preview paint handler computes a zoom factor, then draws red lines between sheets by stepping dx and dy across the image in pageRect-sized increments. The two scale-fitting handlers compute PagesCount with integer arithmetic, wrap the result in an explicit decimal cast, and add one more page when there is a remainder. Every one of these casts is redundant. They make the arithmetic look more delicate than it is, and they make a reader wonder whether each conversion changes the result.

Going through them one by one, the IDisposable casts add nothing. Graphics and the image type expose a public Dispose, so calling it directly invokes the same method. In the zoom expressions, the numerator is already cast to float, which makes the division a float division whatever the denominator's type. Casting the denominator as well changes nothing. For dx and dy, pageRect.Width and pageRect.Height convert implicitly to float when assigned or added to a float variable. The PagesCount case needs the most care. The decimal cast wraps the whole expression, so the division is already integer division before the conversion. Dropping the cast leaves an implicit int-to-decimal conversion of the same integer value, and the truncating page count the comments describe stays intact. This only compiles because pageRect's dimensions are integers. An implicit float-to-decimal conversion would not compile, so building it confirms that assumption.

I am deliberately not touching the places where a cast does matter. Those are the float cast on the numerator in the zoom calculation, the float casts in the aspect-ratio comparison, and the int cast on numericUpDownScale.Value. Removing any of those would turn float division into integer division or fail to compile. The goal here is a strict no-op cleanup, not a rework of how the zoom or page count is derived. I am also leaving the null checks before disposal as they are, rather than switching to using blocks, which would reshape the finally structure for no behavioural gain.

For edge cases, I need to check that the integer remainder test on each axis is untouched. A scaled size that is an exact multiple of the sheet must still not gain an extra page. The grid loops must still start one sheet in and stop before the image edge, so both outer borders stay undrawn. Nothing outside these handlers needs to change.

A test should pin the page-count rounding. It can use the example in the comments: width 1000, scale 100 and a 768-pixel sheet give 2 pages and a scale of 153.6. It should also cover an exact multiple, which must not round up. A check that the preview draws the same number of grid lines for a known image and sheet size would confirm the paint loop is unchanged.